The chart control in the Charting2 namespace is out of step with the shared chart and info-window members it relies on. Those members have been renamed: the context menu slot, the info window's display-variant member and the chart's command entry point. Sibling chart controls in AdvancedCharts have already been moved over. This control still refers to the old names, so it no longer builds against the rest of the solution. It needs to use the current names with no change in behaviour. The right-click menu, its check marks, the info-window modes and the drawing-type commands should all work exactly as they do today.

This control builds its own right-click menu in CreateMenu. It creates a ThemedContextMenuStrip with the app theme's renderer and stores it in ChartMenu. It adds the display, info window, view, refresh and layer manager items, and subscribes leaf items through SubscribeOnEvents. It hooks OnMenuOpening so UpdateAllChecks recomputes check marks every time the menu opens. Localize walks the same item tree after base.Localize, and Dispose unsubscribes the same tree with SubscribeOnEvents(…, false). The check logic and ExecuteCommand read and write infoWindow.Variant against DataBoxWindow.DisplayVariant values. The drawing-type items go through Commands.ExecuteCommand with a ChartItemCommand for ChartPropertyKey.DrawingType.

The other AdvancedCharts chart classes now assign their menu to ContextMenuOverride. They read and write displayVariants on their info windows and call CommandExecutor.ExecuteCommand. The action processor also calls chart.CommandExecutor, along with OrdersRenderer and ZoomSelection. So the shared members this control inherits or uses have probably been renamed, and ChartMenu, Variant and Commands no longer resolve here. The goal is only to follow those renames. Nothing about menu structure, tags or behaviour should move.

I could add local aliases such as a private ChartMenu property forwarding to the new slot. That would keep this file untouched, but it would leave a second name for the same thing and put this control out of line with its siblings, which reference the new names directly. Renaming at each use site is mechanical and matches what the other chart classes do. The member name displayVariants is lower-case, which is unusual for a public member; why it is cased that way is unclear, but I use it exactly as spelled so it matches the other call sites.

The important point is consistency between subscribe and unsubscribe. CreateMenu subscribes Click handlers on the menu's items, and Dispose relies on walking the very same collection to detach them. Both must read the same property, or handlers leak and the menu keeps the control alive. The same goes for the Opening subscription and for Localize, which needs to reach the items the user actually sees. I keep the null-conditional access in Localize and Dispose. Localize can run before CreateMenu, and Dispose can run when the menu was never built, so both must tolerate a null menu. OnMenuOpening still dereferences the menu directly. That is fine because it only fires on the menu that exists.

Beyond this file, I should check the rest of the project for remaining uses of ChartMenu, Variant on DataBoxWindow, and Commands on chart classes. The related renames (DataBox, TradingRenderer, RectZoom) may also surface in files I haven't touched yet. I should also confirm that the base class actually shows the menu stored in the new slot on right-click. If it reads a different member, the menu would be built but never appear.

A test should build the control, open the context menu and check several things. The info-window check marks should follow the current displayVariants value. Choosing each info-window item should set the matching DisplayVariant. Each chart.tool item should send a DrawingType command with the expected AdvancedChartDrawingType through the command executor. Crosshair toggling should still flip its state. After Dispose, clicking an item should no longer reach the handlers, and localization should update the visible menu's captions.